For two-digit months such as October to December, the page "datetime" value shows the wrong day. For example, "2026-12-10 15:00" does not come out as "10 декабря". The day number should be correct whether the month in the date text has one digit or two.

Right now var__main_dayNumber is read from a fixed offset in dateText: Other.SubString(dateText, 7, 2). That only works when the month is a single digit, as in "2026-1-05". In "2026-12-10", position 7 is the dash after the month, so the day comes out as "-1" plus whatever follows. The month lookup just below already copes with both widths by stripping "-" from the two characters at offset 5, so only the day is broken.

I will anchor on the space that separates the date from the time and take the two characters just before it, using dateText.IndexOf(" ", 0) - 2. This assumes the day is always zero-padded to two digits and the time part is always present. If there were no space, IndexOf would return -1 and the offset would be wrong, so the feed format probably needs a look. The test should include a December date and expect "10 декабря" and "Четверг", alongside the existing single-digit-month cases, so both widths stay covered.